In the membership application, the sex chosen on the personal information step and on each beneficiary card is lost. The select shows the choice, but it never reaches the saved member or beneficiary, so submitted records have no sex. It should be stored with the other personal details.

This model, probably the beneficiary one since it carries BirthPlace and Email, has no field for sex. The beneficiary card's MudSelect<string> binds no Value or ValueChanged, so the chosen option lives only inside the component. The member model has the same gap. I'll add a Sex string property here, placed after BirthDate. It will use a [Notify] backing field and the same Set(ref ...) pattern as its neighbours, so change notification works like the other fields. I'm using a plain string rather than an enum because the select's options are a fixed pair of strings. Each item's Value is the string that is both shown and held, so the value can pass straight through. If nothing is picked, the value stays null.

The member model gets the same property. Both the member select and the beneficiary select need Value and ValueChanged wired to it. Whether the repository or serialization picks up the new property still needs a look. The test should pick Female on the personal step and Male on the beneficiary card. It should then assert that the stored member and its first beneficiary carry those two values.